While the game is paused, the helicopter's gun sound keeps playing whenever the helicopter is turning toward the player. Pausing should silence the gun every time, whatever the helicopter is doing, so the pause screen is quiet.

In Update, the pause check comes first and deactivates the "Gun/HeliGunSound" child when SPlayerRotation.isPause is true. After that, the fans spin, and the HeliInstantiate.isRotateTowardsPlayer block sets the muzzle flash and the gun sound itself. The comment above the pause check already admits the problem: when isRotateTowardsPlayer holds, that block switches the sound back on in the same frame. So the pause has no effect while the helicopter is engaging, and the gun can be heard through the pause.

The least intrusive fix is to move the pause check to the end of Update, after the sound blocks, so it gets the final say in each frame. I could instead add an isPause test inside each branch that turns the sound on. That would spread the pause logic across several branches, and any new branch could quietly bring the bug back. With the check last, the fan rotation and muzzle flash behave exactly as before. Only the gun sound object is forced off. A test should hold isPause and isRotateTowardsPlayer both true and confirm that HeliGunSound ends the frame inactive.